The content job queue keeps a separate set of jobs that have not ended, alongside the packages that already hold every job. Callers must remember to remove each finished job by hand. The queue should be built around packages alone, so there is one source of truth for jobs.

Right now IContentJobQueue exposes a Jobs collection and a RemoveJob method. ContentJobQueue keeps a ConcurrentDictionary of jobs next to its package dictionary. AddPackageJob writes to both, and OnCompleted has to call JobQueue.RemoveJob before it looks up the package with GetJobPackage. That is two stores that must be kept in step. GetJobPackage already finds a job by scanning each package's ContentJobs, so the packages hold the jobs anyway. I'll drop Jobs and RemoveJob from the interface, remove _jobs and its bookkeeping from ContentJobQueue, and stop calling RemoveJob in OnCompleted. I'll also reword the doc comments there and on the class so they no longer talk about removing jobs from the queue.

Anything else that reads Jobs or calls RemoveJob will stop compiling. I still need to search the project for those uses and switch them to Packages and the packages' ContentJobs, or to package state. That includes other implementations of the interface and any test mocks. Tests should check that AddPackageJob still registers the package and raises JobAdded. They should also check that after OnCompleted, GetJobPackage still finds a finished job's package while that package remains in the queue.